The logic that deactivates payline cells exists twice in this strategy class. Once it runs after the timed wait for the cached payline list, and once on the stop/cleanup path for the active cells. Each copy dispatches the PaylineSpinDeactivation event per reel/row pair and then clears the list. Consolidate it so the two paths cannot drift apart, with no change in behaviour.

Right now the coroutine waits for WaitTime + ResolveSpeed - accumulatedResolveTime. It then loops over cachedPaylineList, dispatching ArtEvent.PaylineSpinDeactivation through GE2GameManager.GetInstance().Events for each List<int>, clears the list, and calls StopHighlightingSymbols. The stop path does the same loop-and-clear over activePaylineCells after stopping coSymbolHighlight, and before walking SlotReelStrategies to reset symbols. The two loops are identical except for which list they take. That is classic copy drift waiting to happen.

I'll pull the loop into a private helper that takes a List<List<int>>, dispatches per entry, and clears the list it was given. Both call sites pass their own list, so each still clears its own collection rather than a shared one. The helper mutates its argument, so its doc comment should say it empties the list. In the coroutine the order must stay the same: dispatch, then clear, then StopHighlightingSymbols. An empty list still just dispatches nothing. A test should pin down that each path fires one deactivation event per entry and leaves its list empty.